Low energy is supposed to slow the player, show the tiredness effect and surface a tutorial hint, and restoring energy should bring normal speed back. None of this is covered by the player tests, so a regression in the tiers or the recovery would go unnoticed.

The player tests already build a scene through InPlay() and step it with host.Frame(), and Scene exposes Energy, Movement and Tuto. I take the current energy behaviour as correct and want to pin it rather than change it. I expect the speed caps to be applied per frame, which is probably why each energy change has to be followed by a frame before checking anything. I pin the numbers the tiers should produce. Energia at 0.2 gives baseSpeed 1.5, maxSpeed 4.5, cansancioEffect enabled and the Tuto.Titulo hint on. Dropping to 0.05 lowers that to 1 and 4.

For recovery I go through NuevaEnergia(0.5f, false) rather than setting Energia directly, because that is how gameplay refills energy. That should leave 2 and 5 with the effect turned off again. The meaning of the boolean argument is unclear to me, so I only use the false case. I walk all three states in one test so the order of going down and coming back up is covered. I also assert Engine.Errors is empty, to catch anything logged while the tiers switch.